Chart generation breaks on several kinds of record. If 試験時間 or 測定周期 holds a value the report does not list, building the report hangs or fails instead of charting the data. A version 2 record whose kept readings are all stop-value filler never gets its final result appended, and for 満水 it should be 水位変化, not 終圧. The last reading is dropped whenever the sampling step skips it. The vertical-axis minimum and maximum columns hold each other's values. Every record should chart completely, end on its last reading and have its axis bounds in the right columns.

Today the switch on 試験時間 falls back to a DataLength of 0 for any duration it does not list. I want an unlisted duration to keep all of the readings, so the fallback becomes dataList.Count. The existing "if dataList.Count > DataLength" trim then leaves the list alone, and the filler scan starts from the real last reading instead of at index -1.

The filler scan walks down from DataLength - 1 but stops at i > 0. Its own "else if (i == 0)" branch, which appends the final value when every kept reading is the stop value, therefore never runs. I am changing the bound to i >= 0 so index 0 is checked too. When that branch runs it should append the final result that fits the record's kind: 水位変化 for 満水, otherwise 終圧. This matches how the other places that append a final value choose it.

The x-axis step search is a while loop guarded by endxlabel < endTimemin. With an end time of 0, from a single reading or an unknown period, the body never runs. xlabel keeps its initial value, and if that value is 0 the following cut loop, endxlabel - xlabel >= endTimemin, can go on forever. Making the search a do-while forces at least one pitch, so xlabel is always positive and the cut ends. I prefer that to special-casing endTimemin == 0, because it keeps one path for every length. datasampling divides by xSamplingSpan, which is 0 for an unknown period. I am guarding that division to give 0, and the comment already says 0 means every reading is plotted. Those points then all sit at time 0, which is acceptable.

The plot filter tests i == dataList.Count, which the index probably never reaches, so a last reading that the step skips is lost. It should test dataList.Count - 1. Finally, gmax is written to グラフ縦軸最小値 and gmin to グラフ縦軸最大値. I am swapping them. The report layouts that read these columns probably compensate for the swap and need a look so they do not flip the axis again. The other chart builders have the same unlisted-value and axis problems and need the same fixes.

Tests should pin down the following. A version 2 満水 chart with 30 readings plots every 3rd reading and then the 30th, giving 11 points that end at 4.8. A record with an empty 測定周期 finishes within a timeout and puts all of its readings at time 0. A record with an empty 試験時間 keeps its readings and ends on its final value. The water and pressure pages carry the lower bound in 最小値 and the higher bound in 最大値.